Ctrl+Delete should delete the selected rows when the table grid has keyboard focus, the same way the delete-row button does, in the contacts, password and money pages. Today the shortcut belongs to the page rather than the grid, where users actually type.

The tests for these pages exercise deletion through Ui.DeleteRows with two actions. One clicks deleteRowBtn. The other calls the page's OnKeyDown through Ui.Invoke with Control|Delete. So the shortcut is modelled as a page-level key handler. In practice the keystroke goes to the focused DataGridView, and a handler on the containing page probably never sees it unless something forwards it. I want the grid to react to Ctrl+Delete itself and run the same delete path as the button. Form-level KeyPreview or ProcessCmdKey on the page would also work, but they would catch the key even when focus is elsewhere on the page. Keeping it on the grid ties the shortcut to the thing being edited.

Every page's test has to switch the reflective call from page to grid, or the shortcut branch tests the wrong target. How the grid reaches the page's delete logic still needs a look. Ui.DeleteRows should pin down that both the button and the grid key path remove the selected rows. I should still check the case where nothing is selected or only the new-row placeholder is selected.